Switching the main window to read-only mode should close the open project without asking a second time to save, leave an empty default project in its place, and show the landing page of projects. Today the main form lacks these steps.

The switch to read-only mode already asks the user about saving before it starts. So closing the project at that point has to skip the usual save prompt. I close the active MDI child through StateManager.CloseParentForm, but only when StateManager exists. Then I set myu.ActiveProject to myu.CreateDefaultProject() and invalidate CadViewport so the old drawing disappears. The form also needs a flag, _ProjectCheckedOutMainForm, that is set while the licence is checked in for the switch. I keep it as a plain private field on Main, and the callers in the other partial files still need a look.

To show the projects, I reuse the landing form held in myp rather than stacking copies. Without reload, I return early if myp exists and is not disposed. Otherwise I build a new LandingForm3(myu), attach mys_closed to FormClosed and show it as a child. With reload set, a new landing page is made even when one is open. I still need to check whether the old one should be closed first. A test should pin down that no save prompt appears, that the default project replaces the open one, and that a second call without reload keeps the same landing page.